In the mesh-assembly loop of FormulaModel, the local variables have misleading names. The node for any part, such as Body, is called `wheelAxis`. The array that comes from splitting a mesh name is called `role`, although only its last element is the role. Please rename them so they say what they hold. Behaviour must not change: the same hierarchy, positions and materials.

Each mesh name is split on "::". With more than one piece, the first piece is the part and the last is the material role. A name without "::" goes under "Body" and is used whole as the role. The code then finds or creates a child transform of root for that part. Only when the part is in WheelNames does it place that node at WheelCenter(w). The split result is called `role` even though it holds the part name too. The part transform is called `wheelAxis` even when it is the Body node, which misleads anyone reading the SetParent call further down. I'm renaming them to `nameParts` and `partNode` and touching nothing else. Other loops across the project get the same tidy-up, such as tangent and seed names, but this file needs only these two.

The rename must cover every use: the Find/null check, the creation and SetParent, the wheel localPosition, and the later `go.transform.SetParent`. No logic changes, so edge cases stay as they are. A name without "::" still maps to Body, and an existing part node is reused without moving it. A test can build the model and check that the hierarchy comes out the same. Part nodes named from the mesh keys should have role children. Wheel nodes should sit at WheelCenter, and non-wheel parts at the origin.